The work-order UI tests are unreliable under Mono. When a work order is created, the CreateOrder form closes, but the test leaves it undisposed. Later, Mono's finalizer tears it down and lays it out on a thread other than the UI thread. The edit-work-order test has a similar problem: it opens the print preview and then prints, and the preview dialog stays alive afterwards. The tests should clean up these forms while they are still on the UI thread. Each test should leave nothing behind for the finalizer, so the results stop depending on garbage-collection timing.

Today two tests in WorkOrderTests click ButtonCreateWO on the work-order window. That opens a CreateOrder dialog, which the test drives through Ui.OnDialog: it queues parts and labour and clicks buttons until the dialog closes. Per the comment I'm writing alongside the fix, NewWorkOrder never disposes that closed form. On Mono the leftover form is eventually picked up by the finalizer, which lays it out on the finalizer thread rather than inside Ui.Run. That kind of cross-thread WinForms work is what makes a run fail intermittently or hang.

I'll fix it in the test rather than in the product code. In each test I capture the dialog instance in a local, order, set from inside the OnDialog callback. Right after ButtonCreateWO.PerformClick returns, I call order.Dispose() while still on the UI thread. One case needs care: if the dialog handler never ran, order stays Nothing and Dispose throws. That still reads as a test failure, so I'm leaving it as is.

The EditWO test has the same shape. ButtonPreview shows PrintPreviewDialog1 modally, and the test then asserts that it was closed. The dialog object itself lives on. So I dispose e.PrintPreviewDialog1 immediately after that assertion and before printing.

That ordering relies on the preview code in EditWO and CreateOrder, which is being changed alongside this. Mono's preview leaves its own PrintController attached to the document, so a later Print call would only preview again. Those handlers now save PrintDocument1.PrintController before ShowDialog and restore it afterwards. Because of that, disposing the preview dialog before the test calls Print(e.ButtonPrint) should not matter. The assertion that "123 Main Street" appears in the printed output is what pins down that printing after a preview produces real output.

After this, the tests should pass without depending on when the collector runs. I'll check whether other tests open CreateOrder or a preview dialog and leave it undisposed.